The battle panel tests cover only part of the fight screen, and they leave debugging residue behind. Each run writes log and tree dumps under /tmp, and it redirects console output. No test covers the scoreboard, a surrender vote passing or failing, the death recap, the voice channel button, or the end-of-game screen with its rewards and the return to the lobby. A game's static handler and room state can also leak into whatever runs next. I want these panels covered end to end against the in-process server, with tests that clean up after themselves and leave no files behind.

Today the start of each test clears the static listener dictionaries on LobbyResponseHandler, RoomResponseHandler, NativeResponseHandler and PushMessageSystemHandler, and calls RoomModel.Instance.ClearGameData before it builds a Client. That happens inline in Start. Nothing resets that state when a test ends, so the last test in the class leaves listeners and room data behind for whatever runs next in the "engine" collection. I'll move the clearing into its own ClearState helper. Start calls it, and so does a Dispose, so the class becomes IDisposable and xUnit runs the cleanup after every test, whether the test passes or fails.

PickAndFight and ToBattle have two pieces of leftover debugging. When the fight screen fails to appear it writes the "tree" output to a file in /tmp, and ToBattle opens a timestamped StreamWriter and points Console.SetOut at it. The writer is never closed. All of that goes. A plain Assert on the fight screen is enough, because the engine tree is always there to inspect by hand.

PickAndFight also mixes two steps that the Bob flow needs to interleave. In ToBattleWithBob, Bob selects and readies, and then the code waits for PBStartLoadingResponse with a null predicate before the local player has picked anything. I'm not sure loading can start while the local player hasn't picked. Either way, the order only makes sense if the player picks before we wait for loading. So I'll split it into PickHero, which clicks the hero, waits for selectedHero to be "Hero01" and clicks selectHeroButton, and InTheFight, which waits for goldText and countBtn, pumps two more frames and returns the server room. ToBattleWithBob then calls PickHero, waits for Bob's loading response with no predicate, sends Bob's 100% loading, and calls InTheFight. The extra frames let the fight's late-initialising panels settle before tests click on them. A fixed timeout would be the alternative, but these tests already drive everything through Pump.

I'm also dropping the show-skill checks from the end of the existing portrait test. That test is about the portrait and its properties panel, so the skill panel doesn't belong there.

The new tests each pin down something observable on both sides. The scoreboard test reads dieNum and killNum for own/m_item10 and other/m_item20 before and after Bob kills the hero, checks the names, checks that no second own row is shown, and matches the server's deaths and kills counts. The surrender-pass test checks that the initiator has no agree button and that Bob sees "test" as initiator. When Bob agrees, the result flag is "Failed", the vote dialog is gone, and the room is finished with CAMPB as winner. The surrender-fail test has Bob start the vote with cmd 134 and the player refuse. Bob should receive the tally [1, 0], the room must stay unfinished with no votes, and a second vote left unanswered under a short voteSeconds must close on its own without a result panel. That edge case matters because a stale vote could otherwise block later votes or end the game.

The death recap test checks the killer's name, the "100%" share, that no second skill or second hero row is shown, that closing the recap keeps the button, and that the revive removes the DieUI and restores the hero to 500/500. The voice test reads VoiceChannelPlugin's private static channel by reflection to confirm it is set to room.id and cleared again, and it checks which of the languageOn and languageOff sprites is enabled. The end-screen test covers the map name, the mode, experience 100 and gold 50, the lose sprite, the hero and kill/death rows, the account's stored game and gold, the save-replay name dialog, and that leaving returns to the LOBBY phase with the server room gone.